The infinite persistence timer in the scope view model only re-evaluates when the time display's persistence mode changes. Switching persistence on or off on the frequency display alone leaves the timer stale until the time mode changes. Changes on either display should update the timer right away.

Today the attribute action list built in this method wires MonitorMode and DebugStatus to NotifyMonitorModeProperties. It wires only instrumentMemento.TimeDisplay.DisplayPersistenceMode to UpdateInfinitePersistenceTimer. The existing comment even admits that a change made only to the frequency display is ignored until the time mode next changes. The fix is to register FrequencyDisplay.DisplayPersistenceMode against the same UpdateInfinitePersistenceTimer handler in the same list. UpdateInfinitePersistenceTimer probably already looks at both displays' modes when it decides whether the timer should run, but I still need to check that. If it only reads the time display, it needs to change too. The comment should be rewritten so it describes both subscriptions.

Reusing the handler avoids a second timer path. I should confirm that calling it twice in a row, once per display, is harmless. A test should change only the frequency display's persistence mode to and from infinite and check that the timer starts and stops without touching the time display.